The entity base class, and the boss and Ghost King image classes alongside it, carry long prose comments. Most of them restate what the next few lines plainly do: a class-level walk through the whole life cycle, one-liners such as "rotation around the screen axis, in degrees", and notes on callbacks like OnDamaged and OnDeath. They make the code slower to read and will drift as the code changes. I want the comments cut down to the few that record a non-obvious reason, kept short, and no change in behaviour.

Entity opens with a five-line block. It describes how a room spawns the entity from its pool, how initialize registers it with the EntityController, when update runs, and what destroy does. Further down, almost every member has its own sentence: the shadow fields, the rotation property, findParts, getFloor, updateShadow, fadeOut, OnDamaged, OnDeath, OnDidDamage, and the pool hand-back inside destroy. Most of these repeat what the method name and body already say. The life-cycle block in particular describes the behaviour of Room, PoolGroup, ObjectPool and EntityController from inside a class that controls none of it, so it can go out of date without anyone noticing. That is the reason to remove it.

My rule for each comment is whether it explains something the code cannot. Three pass. The first is in setupReferences: each controller is looked up again until it is found, because entities may wake before all the controllers exist. That is a timing constraint and not visible from the null checks. The second is in Update: overrideUpdate exists so an entity keeps moving in states that do not update entities, such as cutscenes and intros. The third is on applyMeta: its string comes from Spawner.m_meta, and the signature does not say that. I keep all three but shorten each to one line. Everything else in Entity goes, including the descriptions of getFloor's 0..3 range and of the shadow sprite, because the code and the names carry them.

I am not rewriting the comments as XML doc summaries. That would keep all the restating in a heavier form, and it would encourage every future member to get one. I am also not moving the life-cycle explanation into Entity's members. If it is useful anywhere, it belongs where the pooling and the update loop actually live, and I would want to check those classes before deciding to add it there.

The same pass applies to BossEntity and GhostKingImage. In BossEntity the class header and the OnDeath, OnDeathSequenceFadedToWhite and OnDeathEnd narrations go. The updateIntro note shrinks to its reason: the incoming state does not update the entities. The playIntro note becomes one line that still says the room calls it right after spawning and that the game waits in GAME_BOSS_INCOMING until finishedIntro. The trailing notes on humanName and healthBarFilledManual stay, because they say things the field names do not. The one on isCCBoss goes. In GhostKingImage the class header and the showGhostPosition description go. setReal keeps only the point that the real image wears the king's health, so hits on it land on the king. The other files touched in this sweep get the same rule.

None of this touches executable code. No signatures, defaults, access modifiers or region markers change, and the remaining comments stay where they are. I need to remove whole comment lines cleanly, so I don't leave a dangling "//" or merge a comment into a code line. I also need to keep the #region/#endregion pairs intact so the file still compiles and folds as before.

There is no behaviour to pin down with a new test. The check is that the project still compiles and the existing play-mode or scene tests pass unchanged. When reviewing, I want to confirm that every change is confined to comment text, which should make any accidental code edit obvious.